The page-level selector script fills in each pack page's title, letter-limit label and progress text. Its local variables carry names like A, flag and num that say nothing about what they hold, which makes the logic hard to follow and easy to break when the tier boundaries or progress counts get adjusted. The locals should be renamed to say what they mean. Behaviour must stay exactly the same: the same labels, the same progress text, and the same pages shown as unlocked.

In pagelevel, the setup code chooses a letter-limit string by page tier. Pages below 2 get "3 Letter Max", and the top tier, 24 and above, gets "7 Letter Max". That string goes into a local called A and is then assigned to guige.text. A bool called flag turns true when the page is the current ShareClass.Pack or an earlier one. When flag is true, the CanvasGroup alpha is set to 1. For the current pack, num holds the number of levels in that pack and level holds the offset. The progress text is then built as nn - level over num. None of these names tells a reader what the value is, and flag in particular hides that it means "this page is reachable".

I'll rename A to limit, flag to unlocked and num to count. This is a rename only. I'm not restructuring the branches into a lookup table, even though the repeated if/else ladders suggest one. A table would change how the boundaries are expressed, and it would make this a behavioural change instead of a readability one. Other locals such as nn and level can keep their names, since level already reads well. The nearby cleanups in Epanl and space_Freepanl follow the same pattern: flag becomes open there, and obj becomes clone. I'll keep the naming consistent with those.

The edge cases are the tier boundaries and the fact that both branches set unlocked: the current-pack branch and the earlier-pack branch. I must make sure every assignment and every read of the old names is updated, so that the compiler doesn't resolve to some stale identifier. A test should compare the label text, the progress string and the alpha before and after the rename for pages 0, 1, 2, 3, 4, 11, 12, 23 and 24, relative to a fixed Pack value.